The filter controls on this buy/sell (KharidForush) form still set HistoryType to the old `String` and `unknown` values of `CL.General.HistoyType`. These are the "from/to" dates, the second-date range, the remaining-amount range, the surcharge-percentage boxes, the row description, the invoice-insert dates and the shift-start dates. The history options are being reorganised, and these old settings need to go. The form must build and open in the designer as before. None of these controls should keep or offer a history of earlier entries. This should match the sibling KharidForush forms, which are getting the same treatment.

Today this form sets `HistoryType` on many of its input controls through `CL.General.HistoyType`. The date pickers `dateViewAzDate` and `dateViewTaDate` use `String`, keyed by `HistoryString` "DateForm". So do `txtDate2Az` and `txtDate2Ta` with "Date2Form", the amount boxes `txtMablagMandehAz` and `txtMablagMandehTa` with "NumCheq", and the two surcharge-percentage boxes with "DarsadAvarezFaktor". A second group uses `unknown` with a null `HistoryString`: `cmbPardakhTypeNew`, `txtSharhRadif`, the invoice-insert dates and the shift-start dates.

The need comes from reshaping the history-type enum. Across the related forms, `General`, `History`, `String` and `unknown` all end up as `None`. The Cash form's `Db` becomes `OtherDataBase`. So the old member names are probably being retired, and every designer file that names them has to move to the new set. Otherwise the code no longer compiles and the forms will not open in the designer.

For this form I am choosing `None` everywhere, not trying to carry the `String` behaviour forward. The sibling KharidForush forms map their `General` and `History` settings straight to `None`. Only the Cash form, which explicitly used the database (`Db`), gets an equivalent in `OtherDataBase`. `String` was probably a lighter, non-database kind of history, and I see no clear replacement for it among the values in use. On these filter fields, a list of earlier dates and amounts is of little value anyway. The `unknown` controls already had no `HistoryString`, so they probably kept no useful history. `None` states that intent plainly instead of relying on a fallback value.

One edge case is that I leave `HistoryString` alone: "DateForm", "NumCheq", "DarsadAvarezFaktor" and "Date2Form" stay as they are. I still need to check that the control ignores `HistoryString` when the type is `None`. If it does not, it might write to or read from a store under that key. Old entries saved under these keys would then sit unused. That is acceptable, but I should make sure nothing tries to load them and fails. I also need to look at the code-behind of this form for any place that reads or sets `HistoryType` at runtime, or switches on the old values.

Beyond this file, the enum definition itself and the control code that acts on each member must be updated together. Every other designer file that names `String`, `unknown`, `General`, `History` or `Db` must be updated as well, or the solution will not build. A search over the whole project for `HistoyType.` is the way to be sure nothing is missed. That includes forms outside KharidForush and the `cynevo.renvivex.KharidForush.AvalDore` form.

For testing, the solution must build, and this form must open in the designer without errors. At run time, typing into the date, amount and percentage filters and reopening the form should show no remembered entries or history list on these controls. The values typed in should still be read correctly as filter criteria. As a cross-check, the Cash form's controls, which now use `OtherDataBase`, should still keep their database-backed history. That confirms the choice of `None` here is deliberate and not a blanket removal.